The Cortex-M3 disassembler prints several instructions wrongly. STREX, STREXB and STREXH list their first two registers in swapped order, so the status result register and the stored value trade places. FPU multiple load/store register ranges show the wrong upper register whenever the first register is not D0. The single-precision float-to-integer conversions (FTOUIS, FTOUIZS, FTOSIS, FTOSIZS) name the wrong destination register. Anyone reading the listings is misled about which registers an instruction touches. The output should match standard assembler syntax and the actual registers encoded.

Three unrelated formatting mistakes share the cause: the decoder extracts the right fields, but the text is built from the wrong value or in the wrong order. I want to fix each at the point where the string is assembled and leave the field extraction alone.

For the exclusive stores, the assembler form is STREX Rd, Rt, [Rn, #imm]. Rd receives the success/failure status and Rt is the value being stored. In the STREXB/STREXH path, bReg2 comes from bits 12..15, which is the Rt field. bSRc1Rd is probably the Rd field. The format calls today pass bReg2 first and bSRc1Rd second, so the stored register prints where the status register belongs. Swapping those two arguments in all three formats fixes it. The base register bReg1 and the scaled immediate wOffset, imm8 shifted left by 2, are already correct and stay as they are.

For the register lists, the X-precision branch computes the last register as (imm8 - 1) / 2 - 1 and the D branch as imm8 / 2 - 1. Both are register counts minus one, not register numbers. They only come out right when fd is 0. A transfer starting at D4 with three registers would print {D4-D2}. The fix is to add fd to both upper bounds, giving fd + count - 1. I keep the count formulas and the thresholds, imm8 > 3 and imm8 > 2, unchanged, because those already decide correctly whether a range or a single register is printed.

For the conversions, the single-precision branches call FormatFPURegister(fd * 2, true, false). The comment beside them claims fd counts register pairs. That reasoning is wrong here: in these branches fd is already the single-register index. The sibling operand fm is passed unscaled with the same single-precision flag, which supports that reading. Doubling fd therefore prints S-register numbers twice too large, and an odd destination could never appear at all.

I considered correcting this at decode time instead, by changing how fd is derived. But fd presumably feeds the double-precision branches and other instructions as well. Touching it there risks breaking output that is currently right. Dropping the multiplication only in these four single-precision cases is narrower. I will rewrite the comment so it no longer describes the wrong model, and I still need to confirm that no other single-precision branch repeats the fd * 2 pattern. The double-precision branches next to them are not part of this fix.

Tests should pin down the following:
- STREX, STREXB and STREXH print the status register first and the stored register second, using encodings where the two registers differ so the order is visible.
- FSTMX, FLDMX, FSTMD and FLDMD with a nonzero starting fd print a range running from fd to fd + count - 1.
- The boundary values of imm8 still fall back to the single-register form.
- FTOUIS, FTOUIZS, FTOSIS and FTOSIZS with both an even and an odd nonzero destination print exactly that S register.